The report form repeats the same data-access boilerplate in several places. Four dropdown loaders (user ids, receipt statuses, miscellaneous types, shop product types) each reset the shared dataset, set a query, fill it and copy the first column into their combo box. Two places insert a DataRow into a table by binding its values as positional parameters. These copies have to be kept in step by hand, and each one is a chance to get it wrong. The form should behave exactly as it does now, with each of these operations written once.

Right now GET_USER, GetReceiptStatus, GET_MISCELLANEOUS_TYPE and GET_MYSHOP_TYPE each run the same four steps around their own lines. They call v11DataSet.Reset(), put their SELECT into v11DataAdapter.SelectCommand.CommandText, call Fill, and loop over Tables(0).Rows adding Convert.ToString(row.Item(0)) to their combo box. What differs is the SQL, the target ComboBox, and the fixed entries before and after the loop. Those fixed entries are the empty status, "All", the dashed separators and the "< Select ... >" prompts.

There are two insert copies. One is in the loop over fdt.Rows that runs just before the UpdateCommand that records fdt.Rows.Count and the date range. The other is the tbCYBER insert for a session that has no existing row. Both set InsertCommand.CommandText, clear its parameters, add one "?" parameter per value in ItemArray, then open v11Connection, execute, close it and clear the parameters again.

I'll pull out two private helpers. The list helper takes a ComboBox and a SQL string. It does the reset, fill and add loop, and it does not clear the box. The fixed entries go around the rows, so each caller keeps its own Items.Clear() and its leading and trailing Adds, with the helper call in the middle. That keeps item order, and so the index comments, unchanged. For example, the first miscellaneous type still lands at index 2. I thought about passing the header and footer items in as parameters, but the callers differ enough that it would make a clumsy signature. Keeping them inline reads more clearly. The insert helper takes the SQL and a DataRow. Both current callers already work in terms of a row's ItemArray, so a row parameter fits. Handing it an object array would just push ItemArray into each call site.

Behaviour has to stay identical. Both helpers still use the same shared v11DataSet, v11DataAdapter and v11Connection. A list load still resets the shared dataset, which already happens today, so no caller sees a new side effect. The insert helper needs to be called only after the caller has finished reading v11DataSet for that pass. In the fdt loop the caller holds its own reference to the table, so that is fine. In the tbCYBER path the Rows.Count check happens before the call, also fine. The connection open/close pairing inside each call stays as it is. If ExecuteNonQuery throws, the connection stays open, as it does now. I am not changing that here, and it probably deserves its own look later.

No other files should need changes, since both helpers are private to frmReport. I should still check whether any other form has the same loader pattern that could use something similar, but I'll leave that out of scope. I'll also check whether the tbCYBER caller's surrounding Try/Catch relied on anything inside the old With block. It appears not to.

To test, after the form loads each combo box should show the same items in the same order as before: the user list with no blank, the status list starting with an empty entry, and the misc and product lists with their "All", separator and prompt placement. The stock-copy path should insert one row per source row before the count update. The tbCYBER path should insert only when the lookup returns zero rows, with the values in column order.